The interop wrapper for the voice-chat player tracker refers to the Bolt networking types, above all the player state interface, under the ZaltaRia.Bolt namespace. The game's bolt.dll registers these types under Photon.Bolt, and the other wrappers are moving to that namespace too. A mix of the two namespaces means the generic base type, the lambda helpers and the cached delegate fields name a type that either does not exist or differs from what the rest of the code passes in. The tracker wrapper should refer to the same Bolt types, under the same namespace, as everything else.

Right now DissonancePlayerTracking derives from the Dissonance BoltPlayer generic closed over ZaltaRia.Bolt.IPlayerState. The same type argument appears in every other place the class touches Bolt: the nested compiler-generated class's two lambda wrappers, __ctor_b__0_0 (state to string) and __ctor_b__0_1 (state plus id), and the two static cache fields __9__0_0 and __9__0_1. Those fields are typed as Il2CppSystem.Func and Il2CppSystem.Action over the state interface and read back through Il2CppObjectPool.Get. The file also imports ZaltaRia.Bolt.

The cause is a namespace mismatch. The new wrappers that resolve Bolt classes, AddCallback and PropertyCallbackSimple, look them up with GetIl2CppClass("bolt.dll", "Photon.Bolt", ...) and declare them in namespace Photon.Bolt. Other consumers, such as ManorDeadRealmTrigger's knockout and revive handlers and its m_BoltPlayersInDeadRealm list, are moving from ZaltaRia.Bolt.BoltEntity and IPlayerState to the Photon.Bolt versions. If this file keeps ZaltaRia.Bolt, then BoltPlayer<ZaltaRia.Bolt.IPlayerState> and BoltPlayer<Photon.Bolt.IPlayerState> are separate managed types. The list in ManorDeadRealmTrigger would then not accept a DissonancePlayerTracking as an element without a conversion. Once the old namespace is gone, the file would simply stop compiling.

My fix is to swap the namespace everywhere in this file: the using directive, the base type, both lambda parameter lists, and the generic arguments on both cache properties and their pool lookups. I thought about keeping the ZaltaRia.Bolt import and adding an alias, or a shim type that forwards to Photon.Bolt. That would leave two names for one native type and keep the split I want to remove. Fully qualified names are already the pattern here, so I keep them and just change the prefix. The using directive changes too, so any unqualified name resolves the same way.

Nothing about the native calls changes. The lambda bodies still check the pointer with Il2CppObjectBaseToPtrNotNull, marshal arguments into stackalloc slots, and invoke through the same method pointers. The CachedScanResults and CallerCount attributes stay the same. The cache getters still return null when the native field has not been filled, and the setters still write through il2cpp_field_static_set_value. Only the managed generic instantiation differs. The pool resolves the Func or Action wrapper by that instantiation, so it has to match the type that the Photon.Bolt IPlayerState wrapper registers. Otherwise Get would build the wrong wrapper.

Other code also has to move. I want to search the project for any remaining ZaltaRia.Bolt reference, such as other consumers of BoltPlayer, code that casts to IPlayerState, and anything that subscribes the cached delegates, and switch each one. The Photon.Bolt namespace probably needs its own IPlayerState and BoltEntity wrappers bound to bolt.dll. That needs a look, because this file will not compile without them.

A test should check that DissonancePlayerTracking can be assigned to BoltPlayer<Photon.Bolt.IPlayerState>, and that it can be added to ManorDeadRealmTrigger.m_BoltPlayersInDeadRealm without a cast. Under a running game, it should also check that __9__0_0 and __9__0_1 return null before the native side fills them and a usable delegate after. Finally, a build check should confirm that no reference to the ZaltaRia.Bolt namespace is left.